The `set Type.Member VALUE` command handler recomputes the type name and member name from `target` with repeated `Substring` calls. That makes it noisy and easy to get out of sync. Tidy it so the split is computed once and reused, with behaviour and error messages unchanged.

Right now the handler finds the last dot in `target` and then calls `target.Substring(0, dot)` twice: once for the `GetType` lookup and once for the "no type" message. It calls `target.Substring(dot + 1)` three times: for `GetField`, for the `GetProperty` fallback, and for the "has no static" message. Every copy has to agree on the offset, and a later edit to one of them could quietly drift from the others. It also allocates a few throwaway strings, though that hardly matters.

I'll split once into `typeName` and `name` right after the dot check and use those locals everywhere. That keeps the refactor local, which I prefer over adding a helper. The null and no-dot guard still runs first, so `Substring` never sees a negative index. A target ending in a dot still yields an empty `name` and the same "has no static" error. Tests should confirm that valid static fields and properties still get set, and that the unknown-type and unknown-member messages read the same as before.